Copying a chart tooltip settings object with Assign makes the copy always emit the "show chart title in tooltip" option, even when the source never set it. The copy should leave the option unset whenever the source left it unset, so serialized client options match.

In Assign, every tooltip property is copied from src, and ShowChartTitleInTooltip goes through its public property. The getter probably falls back to a default of true when the nullable backing value is empty, and the setter stores whatever it receives. So reading true from an unset source and writing it back turns "unset" into an explicit true. After that, this instance emits the option even though nobody configured it.

I'll copy ShowChartTitleInTooltipInternal, the nullable backing value, directly. That keeps null as null and an explicit true or false as it is. I still need to check that CollectCustomProperties, or whatever serializes this option, skips null. A test should assign from a fresh instance and check that the option is absent from the serialized output. It should also assign from a source set to false and check that false carries over.